Each test class has its own copy of the same timer-driven helper. The helper runs a job, closes every message box the job shows and collects their texts, and may fill in a file dialog. The copies have already drifted apart. They use different intervals, different rules for which dialog button to press, and different extra handling for the program's own windows. A fix made in one copy never reaches the others. All test classes, including the database manager tests, should answer what the program shows through one shared helper, so that they behave the same way.

Today the database manager tests carry a Friend Shared function, Answered. It starts a 100 ms WinForms timer and runs the job. On each tick it walks Application.OpenForms. For every MessageBoxForm it reads the private msgbox_text field, adds the text to its list and closes the box. If a file answer was given, it also finds a DialogForm, types the answer into the drop-down ComboBox and clicks the button whose text equals the dialog's caption. The export/import tests, the login tests and the lists tests each hold their own variant of this loop. Those variants differ in interval, in which button they press, and in whether the text is prefixed with the caption. The lists variant also hands one dialog of a given type to a callback.

The shared version is a module function with the same core loop. It takes the job, an optional callback that receives each other newly visible window, and an optional file answer. A module member can be called unqualified. So here I only need to delete Answered and call Atsakant at the four places that use it: saving the table, the save after a check, writing a resource or rate into the base, and closing the protected base. None of these pass a file answer, so the changed button rule (Open or Save instead of the caption) does not matter for them. It still matters for any other caller of Answered that passes a file path. Answered was Friend, so another class may call it, and I need to search for such callers before deleting it.

I am not keeping Answered as a thin wrapper. The export tests and the lists tests do keep small wrappers, but theirs add behaviour: pressing OK on the program's own dialogs, or filling a typed dialog. Answered adds nothing, so a wrapper would only preserve a second name for the same thing. The export tests have a private function also called Atsakant. That is why they qualify the module call there; in this class nothing shadows it.

The shared function first records the forms that are already visible and does not hand those to the callback while they stay visible. Here frmMain is shown, by Connected or by f.Show(), before the job runs. With no callback passed, that guard does not come into play, so the outcome is the same as with Answered: message boxes closed and their texts returned in order. The timer interval stays 100 ms, as Answered had. The login tests move from 300 ms and lose the caption prefix. Their assertion only checks that a text contains the motherboard-ID error, so it should still hold.

The closing test calls Atsakant with f.Close(), which raises the automatic-protection message box while the form is closing. That still works, because the timer keeps ticking inside the modal loop of the box. The rest of this file keeps using BindingFlags for the Zinute field, so the System.Reflection import stays.

The existing assertions pin the behaviour down. Each call must return exactly one message: "Lentelė išsaugota.", "Resursas įrašytas į bazę." or "Įkainis įrašytas į bazę." depending on the message kind, and "Bazė automatiškai apsaugota". If the shared helper missed a box, closed something extra or changed the text it reads, these equality checks would fail. I will run the whole test suite, not just this class, since the helper now serves every test class.